Loading an EtherCAT project whose master has nothing saved on port B crashes with a null reference while slaves are being linked. Such a project should load normally, with each slave's port A linked through the usual path instead of directly to the master.

While rebuilding the network from the project file, each slave's Id is checked against projectEcatNetwork.Master.PortB.ConnectTo.ConnectToGuid. A match means the slave is linked in both directions straight to MasterNode. Any other slave goes through ConnectPort_A. The check dereferences ConnectTo without testing it first. A master port B with no saved link is probably a valid state, for example an open ring or an unused redundancy port. In that case the comparison throws and the whole load fails.

I'll add a null test ahead of the Guid comparison in the same condition. When ConnectTo is null, no slave can match, so every slave falls through to ConnectPort_A, which is the right outcome. I'm not moving the direct-to-master linking into ConnectPort_A. The master may not be resolvable by the same lookup, and the comment in the other namespace says so directly. The same comparison exists in the SolsaVel loader and needs the identical guard. A test should load a project with an empty master port B and confirm that no exception occurs and that port A links are made. A second test should confirm that a matching Guid still links the slave directly to the master.